Two methods that build the program-info description both sort functions into eight display categories (Gamma, frame rate, correction, and so on). Each deals functions round-robin using a literal 8 that merely happens to equal the number of category names, and a comment warns that the two must be kept in step by hand. If anyone adds or removes a category, functions will land in the wrong column or indexing will fail. The category array's name is also misspelled. Please make the round-robin follow the category list itself, fix the spelling, and keep today's grouping exactly as it is.

Both description builders do the same thing. They set the type name, version and note, using three dashes when the note is blank. Then they build a local array of eight category names: "Gamma" followed by seven names localized through ModeBase.GetLangStrEx. Each name is added to dicDes with an empty list, so every category yields a column even when nothing falls into it. For version "V1.0.0" the code walks functionSupport. For any other version it walks functions. In both cases it picks the category with i % 8.

The trouble is that the literal 8 repeats the array's length instead of reading it. The existing comment says as much: the modulo assumes exactly eight. If the array ever gains or loses a name while the 8 stays put, functions go to the wrong categories. With fewer names, the index runs past the end of the array. The array name functionClss is also a misspelling, and the doc comment on ProgramFunctionItem repeats it. I want the divisor to be the array's own Length in all four places where the modulo appears, and the array renamed everywhere it is used, including that doc comment.

I am keeping the array local to each method rather than moving it into a shared static field. The names come from GetLangStrEx on each call, so they probably reflect the current language, and a cached copy could go stale. Pulling both methods onto one shared helper would remove the duplication, but that is a bigger change than this needs. With eight names, Length is 8, so every function still lands in exactly the category it does today.

Several behaviours must stay the same. The key comes from the source index, not from a count of added items. So in the first method a disabled function is skipped but still uses up its slot. In the second method a disabled function is added with a leading underscore, which the view greys out. When functionSupport or functions is null, the ?.Count comparison is false and the loop never runs, leaving eight empty columns. Add still throws if two localized names come out equal, which I am not touching.

Using Length only removes the coupling inside these methods. ProgramFunctionItem still declares one property per category, each with a grid column attribute, in the same order. Anyone who changes the category list will still have to update that class and whatever maps dicDes onto it. That probably deserves a look when it happens, but it is not part of this change. I will reword the comment above the array so it no longer claims the modulo assumes eight, and keep the note that order decides placement.

A test should check that the grouping is unchanged. Index 0 should go to Gamma, index 1 to the second category, index 7 to the last one, and index 8 back to Gamma. For a non-V1.0.0 file, a disabled function at some index should shift nothing after it. In the first method it should be absent. In the second it should appear with the underscore prefix. A null function list should still give all eight keys with empty lists. Running the same inputs through both methods guards against the two copies drifting apart.